The AVCParser class spells out System.Collections.Generic.List in full for its GPS coordinate list: in the field, in the constructor and in the public Coordinates property. This makes the code noisy to read. It should use the ordinary short form, without any change in behaviour or public API.

AVCParser keeps the GPS points it collects in a private list of GPSInfo. It creates that list in the constructor and exposes it through the Coordinates property. All three places name the type with the full namespace. Nothing needs the fully qualified name here, and the other cleanups going in alongside it, such as IntPtr.Zero in place of new IntPtr(0) and renaming a vague field to param, have the same readability aim. So I plan to write plain List<GPSInfo> in all three places.

Before I change the type name, I need to confirm the file has a using System.Collections.Generic directive, and add one if it doesn't. I also need to check that no other type named List in melvimex, or in an imported namespace, would make the short name resolve to something else or become ambiguous. The property's actual type does not change, so callers of Coordinates are not affected. No new test is needed. A clean build, plus the existing parsing runs still filling Coordinates, is enough to confirm it.